Several sound tests set up their world by hand instead of the way the game does. The menu-BGM test opens the etc menu through a helper rather than loading the home scene after the server answers home/Init. The voice-priority test builds a bare CharaVoiceList on a new GameObject, not the voice_v prefab the battle loads by path. The system-voice test patches the voice_app list through a generic prefab helper, not the resource AppSystem loads. Each test should go through the same scene and resource paths the game uses, so a passing test says the real flow works.

Right now SoundTests leans on shortcuts. The BGM test saves a bgmVolume of 0.4, calls OpenEtcMenu, steps 60 frames and expects SoundPlayer.BgmName to be "bgm_002_menu". The voice-priority test makes a GameObject named "Chara", keeps it inactive, adds a CharaVoiceList, fills m_ShotArray (priority 1) and m_DamageLArray (priority 5), then activates it. The system-voice test writes m_SystemArray through Prefab<AppVoiceList>("voice_app"). None of them reaches the component through the route the running game uses.

The views table is gaining registrations for Sounds/VOICE/System/voice_app and Sounds/VOICE/Character/voice_v. Every CharaVoiceInfo field of voice_v starts as an empty list. So I can load the real assets. For the BGM test, I answer home/Init with an empty UserData and ShopVMoneyData and call LoadScene<HomeScene>(SceneName.Home). That is the same setup the reworked debug test uses. For the chara voice, I load voice_v with Resources.Load, put the two arrays on the prefab's CharaVoiceList, and instantiate it with CMNUtil.InstantiatePrefub(prefab, "v"). Setting the arrays before instantiating is probably what the old activate-later trick imitated. The instance's Awake/OnEnable then sees populated lists, as a battle unit's would. For the system voice, I load voice_app by its full path and set m_SystemArray there, before AppSystem.Instance is touched. That way the child AppSystem spawns carries the clips.

One edge case: these edits go into the loaded prefab itself. Another test that loads the same resource could see them. I need to check that the harness resets registered prefabs between tests. If it doesn't, I need to rethink this.

The assertions stay as they are. They cover the menu BGM name after the home scene settles, damage-L playing (0) while the lower-priority shot is refused (-1), and the system lines playing in turn after each ends and waits. If Prefab<T> or OpenEtcMenu are left without callers, I should look at whether to remove them elsewhere.